The equality helpers can only ask whether two sequences hold the same items in any order. That is not enough for comparing topic data such as resources, icons or custom-property values. We also need order-sensitive comparison that treats two null sequences as equal, and a hash code that agrees with each kind of equality. We need a comparer for whole sequences that can be used as a dictionary or set key, with an option to count a null sequence as empty. We also need a way to compare two dictionaries by key and value.

Today the class offers only the unordered check, UnorderedEquals. It tallies each item in a counts table, tracks nulls separately, and succeeds only when nulls is zero and every count is back to zero. Nothing handles order. Nothing gives a hash code that matches either kind of equality. So a sequence cannot serve as a key in a HashSet or Dictionary, and every caller writes its own null checks around SequenceEqual. The topic reader is starting to expose more data, such as numbering, colours and shape. The tests compare that data as one joined string, so probably more of it will be compared as whole collections.

I will add a static Equals<T> next to UnorderedEquals, with an optional item comparer and an orderMatter flag. The ordered path returns true when both arguments are the same reference, false when only one of them is null, and otherwise calls SequenceEqual with the given comparer or the default one. The unordered path hands straight to UnorderedEquals. That keeps one implementation of multiset counting, but its handling of a null first or second sequence still needs a look, because the documented rule (two nulls are equal, a null and a sequence are not) now rests on it.

For hashing, the unordered case must give the same value for any permutation. Summing the item hashes in an unchecked block does that, and a null item adds 0. The ordered case uses a 17/31 running aggregate. A null sequence hashes to 0 in both cases.

I will put these behind a class that implements IEqualityComparer<IEnumerable<T>>, with settable ItemComparer, UnorderedEquality and CountNullAsEmptyCollection. Plain properties are better than constructor overloads because callers can set them in an object initializer. When CountNullAsEmptyCollection is set, Equals swaps each null for Enumerable.Empty before comparing. Those are the new pieces the comparer needs.

Dictionary equality goes in its own static class. It returns true for the same reference and false when one side is null or the counts differ. Otherwise every key of the first must be found through TryGetValue on the second, and the two values must match under the given comparer or the default one. Since the counts are equal, checking one direction is enough. Key lookup follows the second dictionary's own key comparer, which is worth keeping in mind.

Tests should cover:
- ordered versus unordered results for permuted lists;
- null-versus-null and null-versus-empty under both settings of CountNullAsEmptyCollection;
- duplicate items, so that [a, a, b] differs from [a, b, b] without ordering;
- a custom item comparer, such as case-insensitive strings;
- the rule that equal sequences hash alike. For the null-as-empty pairing, check this separately in ordered mode: there an empty sequence's aggregate starts from 17 while null gives 0, so the two may not agree.

Dictionary tests should cover a missing key, a different value and different counts.